Building the galaxy background cube depends on writing a single Vector3 component through its index to set each face's normal. That form needs to go, probably because of the wider update to this area. Each face must still get exactly the same axis-aligned normal and corners as today.

In the face loop, f / 2 picks the axis (x, y or z) and f % 2 picks the sign: even indices point along the positive axis and odd ones along the negative. Today the code starts from Vector3.zero and writes ±1 into the component at index f / 2. I want the same vector without assigning through the indexer. Probably the indexer setter is not available or not wanted after the related changes, but that still needs a look in the other files. I'll index a three-element array of Vector3.right, Vector3.up and Vector3.forward with f / 2 and multiply by the sign. A switch or a conditional per component would also work, but the array stays one line and keeps the axis order explicit.

The new array is allocated once per face. That is only at cube setup, so the cost doesn't matter. The across, along and corner calculations use only the value of normal and f / 2, so nothing else in this block has to change. f / 2 stays within 0 to 2 as long as f stays below 6, which holds for six cube faces but depends on the faces list. A test should check that each of the six faces gets the same normal and corner positions as the current indexer-based code, including the sign for odd indices.